For the FENLADEX user roles view entity, callers have no way to get its fields, table name and keys from the entity type. They have to know to go to the separate fields class. I want static `Metadata` and `Meta` properties on the entity that return this, matching the other view entities, so generic and hand-written code can reach it the same way everywhere.

Right now `FenladexUserRolesVEntity` exposes nothing static. Its constructor needs `DataContext.Current` to be set and to expose `FenladexUserRolesVFactory`, and the field definitions live only in `FenladexUserRolesVFields.Current`. The other view entities are getting a static accessor to their fields class. Most of them use `Metadata`, the settings entity uses `Meta`, and the module languages entity gets both. So I give this one both names, and code written against either convention compiles here.

Both properties simply return `FenladexUserRolesVFields.Current`. I don't build a new fields object or cache one in the entity. That keeps a single shared instance and avoids any drift between the two names. Because the properties are static, reading them should not need a current data context, unlike constructing the entity. I still need to check that `FenladexUserRolesVFields.Current` doesn't depend on one itself. A test should pin down that `Metadata` and `Meta` both return the very same instance as `FenladexUserRolesVFields.Current`, without constructing an entity.